The PermissionCode enum now uses descriptive names such as FullAccessTo…, PossibilityTo… and AccessToPreview… in place of the old short names like PersonNonAdmin, PersonDetailAction, ContactChange and Logout. The data seeders that build the person-details permission tree still use the old member names, so they no longer match the enum. They need to use the current names again, so the seeding project builds and keeps creating, re-parenting and granting these permissions to the admin role. Until then, fresh or upgraded installations cannot seed their permission trees.

This seeder builds the person-details part of the permission tree. It looks up a parent id by code and hangs two leaves directly under it. It then adds one nested graph: a root with seven section nodes, four of which carry their own children. It commits, and grants the admin role a list of 15 codes through MissingRolePermissionsService.AddForAdminRole. After that it looks up the new section ids by code again. It takes a long run of existing permissions (the detail-change, license, equipment, document, attachment, login, organization/location/floor/building and contact ones), points each ParentId at the matching section, and saves each one with EditAsync. Every reference goes through (int)PermissionCode.X or PermissionCode.X.ToString(), so all of it depends on the enum's member names.

The enum members have been renamed. Every old identifier here (PersonNonAdmin, PersonContacts, DocumentsToFilling, AttachmentAddOrDelete, Aparyment_OrganizationDetails, ContactDetail and the rest) no longer resolves, so the file does not compile. The sibling seeders have the same problem. Logout, RemoveIssueComments, DocumentManagement and ServerAdministration all appear there, so all of those files have to move to the new names together.

I am keeping the enum references instead of hardcoding the integer values. The cast keeps a compile-time link between seeder and enum, and ToString() keeps the stored names in step with the enum. Hardcoded numbers would build, but the next rename would silently separate names from codes. The shape of the code stays as it is: same tree, same lookups, same EditAsync calls. Only the members referenced change. The explanatory comments still use the old names, and I leave them alone for now. Someone reading them later will have to translate.

The mapping is not one-to-one, and that needs care. Several old names land on the same new member. FullAccessToPersonDetailsActions now serves as the parent lookup, as the first direct leaf's replacement for PersonDetails, as the graph root, and as the target of both detail-change edits. FullAccessToPersonProtocols is both the protocols section and its own child. FullAccessToPersonRelatedAttachments is both the attachments section and the AttachmentFilling permission being re-parented. AccessToPreviewAccessAndPermissionList replaces both the floor and the building entries. The admin list keeps 15 entries, but they are no longer 15 distinct codes. Where one code is both parent and child, an edit may point a permission at itself, or a lookup may pick up a freshly added node instead of the existing one. I have to check each of these against the enum and the seeded data rather than assume the names were chosen to collide.

Beyond the seeders, anything else that refers to the old member names has to be updated: authorization attributes, UI mappings, other seeders. The compiler will find those. Whether existing databases are affected depends on whether the enum's numeric values stayed the same when it was renamed. If they did, stored codes still match. If not, the data needs a migration. That still needs a look.

A test should run this seeder against a context that already holds the base permissions, and check three things. Every GetPermissionIdByCode and GetAll lookup has to find a row, since the null-forgiving FirstOrDefault calls throw otherwise. No permission ends up as its own parent or under Guid.Empty from GetValueOrDefault. The admin role gets every code the tree creates, and the test should state the expected number of distinct codes.